In the friends' ranking, the signed-in player's own row is not marked as theirs. The self check compares the record's UID against the platform open ID rather than the game account ID. The new monster profile view also needs each player's main-monster level from a ranking row. The row should be highlighted correctly, and the monster level should be readable.

LeaderBoardData sets isSelf when UID equals Resource.stayPlatformOpenID. UID is the game's user id, while stayPlatformOpenID is the platform's open id. These are different kinds of identifier, so the check probably never matches and the player's own row goes unmarked. The signed-in player's game id is available as ServerCom.user.uid, and the new profile view already compares against it. I'll use that here too instead of trying to map open ids to uids. I still need to check that ServerCom.user is populated before leaderboard rows are built; if it is null at that point, the check would fail.

The main monster's level is already stored as stageLevel, which is an unclear name. I'll add a read-only monsterLevel property that returns stageLevel, so callers get a clear name without moving or renaming the data. A test should build a row whose UID equals ServerCom.user.uid and expect isSelf to be true. It should build one with a different UID and expect false. It should also check that monsterLevel matches stageLevel.